The candy bag and counter tests keep private copies of the shared test helpers: starting a level, swiping, and finding a swap that makes a line. They only do this because the shared swap finder ignores candy bags. It accepts only plain candies, so a bag can never be swapped into a line. A test that wants a move taking the bag somewhere cannot say where the bag is before the move. I want the shared finder to treat a candy bag as a candy of its colour when a test asks for that. Existing callers must keep their current behaviour, and the duplicate helpers should go.

Right now `FindSwap` looks at each cell and its right and down neighbours. It skips a pair unless both are `Plain`, meaning an ordinary candy with tag "0", and it skips pairs of the same colour. It records each cell's colour after the swap in a dictionary. Then `LineThrough` measures the longest horizontal or vertical run through each end, and the filter sees the cells of that run as they stand after the swap. `Colour` returns 0 for anything that is not plain, so a candy bag, tagged "45", breaks any run. It can never be one end of a swap either.

The bag tests need bags to count. Level 581 wants a move that lines up candies around the bag, and later, a move whose line includes the bag so it fills. The counter lesson on level 441 also has bags on its board. That is probably why those tests carry their own finder instead of calling the shared one. Folding them onto the shared helpers means the shared finder has to know about bags.

I will add an optional `bags` flag that defaults to false, and pass it through `Plain`, `Colour` and `LineThrough`. When it is set, `Plain` also accepts tag "45". The colour then comes from `GamePlay.CandyColour`, just as it does for a plain candy. I should check that `CandyColour` really returns the bag's colour for a bag object and not some sentinel. The default keeps every current caller exactly as it is. I prefer this to always treating bags as candies, because other feature tests have boards and filters tuned to the plain-only search, and quietly changing which swap they get would be risky.

There is one subtlety in what the filter sees. The bag test's filter is `line.Contains(gp.GetBlockFromCandy(next))`, which is the cell where the bag sits now, before the move. Suppose the bag is one of the two swapped candies. The post-swap line then holds the bag at the other cell, so the filter would miss it. With bags set, I will map the line so that `a` and `b` trade places before the filter runs. The filter then sees each candy at the cell it is swapped from, which is where a test can find it through the game's own lookups. I keep this mapping behind the flag too, so that older filters, which reason about destination cells, are unaffected. Filters on rows still behave sensibly, since a swap moves a candy by only one cell. The flag's meaning belongs in the doc comment, because it changes what the filter receives.

Some edge cases. A bag next to a plain candy of the same colour is skipped, just as two same-coloured plain candies are. The returned move still uses `a`'s row and column and the offset to `b`, so `Swipe` needs no change. Whether the game itself lets a bag be swiped like a candy is a game question. The tests relying on it will show it.

Elsewhere, the bag and counter tests drop their private `StartLevel`, `Swipe`, `FindSwap` and the constant that went with them. They call `FeatureTests` with `true` instead, and their unused imports go. The tests must pin down that the level 581 loop can still find swaps that fill the falling bag and reach the win. They must also pin down that the level 441 lesson swipe still leaves the move count unchanged. Every existing caller passing no flag should still get the swap it got before.